Setting "is unique" on a table column that is already marked unique within its table should also clear that in-table uniqueness, because a value cannot be unique both ways. The operation that sets "is unique" needs to build its model operation, and when the source is a table column with in-table uniqueness set, it also needs to reset that uniqueness as part of the same operation.

The set-is-unique wrapper operation already holds _contractPropertySource, _cancellationTokenSource and the model operation fields. Its documented behaviour is to do nothing when uniqueness is not enabled or is already set. I need to give it a constructor that takes the IContractPropertySource plus the subscriptions manager, id mapper and registry, and passes ObjectType.SetIsUniquePropertyAsyncOperation to the base. It creates the model operation through WrapperContractPropertySource.CreateSetIsUniqueAsyncOperation and subscribes MainPropertySubscriber to it. The reset-unique, reset-in-table and set-in-table wrappers get matching constructors, and set-in-table mirrors this one in the other direction by checking IsUnique.

For the conflict, I pattern-match the source as ITablePropertyDefinitionColumn with IsUniqueInTable true. Only then do I create the reset-in-table model operation through WrapperTablePropertyDefinitionColumn and subscribe to it. Otherwise _resetIsUniqueInTableModelAsyncOperation stays null, so Execute and any cleanup probably need a null check. The condition is checked once at construction, so a flag that changes later is not picked up. Tests should cover three cases: a plain contract property with no reset operation, a table column with in-table uniqueness off, and a table column with it on, where both model operations exist and are subscribed.